The task-cache refresh in the service layer still names the task interop type through its Sdk-level namespace. The rest of the codebase is moving to the ViCore-level task interop type. This call site should use that type too, so the code keeps compiling and the task types stay consistent across providers.

Inside the lock on _taskCache, the code fetches the task list from CoreServiceFactory.CoreService.TaskService.GetTaskList for the given uids and this client's ConnectionId. It then downcasts the result with CommonUtil.DowncastList, giving EvteTo.VimAutomation.Sdk.Interop.V1.Task.TaskInterop as the source type. The CIS task provider is being switched to EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop, both in its method signatures and in the element type it iterates from GetTaskList. The VM service's VIObjectInterop parameter is moving to the ViCore namespace in the same way. That probably means GetTaskList now yields the ViCore type, and keeping the Sdk name here would mismatch or fail to compile.

I keep the fully qualified name rather than a using, because the short name TaskInterop is already the target type argument and could become ambiguous. The full-listing-only cleanup that follows is untouched. A test should check that the downcast still produces the expected task set for both a full listing and a lookup by id.